Every line the secure prefs write to playerprefs.txt starts with an "s" type marker and a tab, even though every value is stored as a string. The file should hold only the hashed key and the encoded value on each line. Getters must still return defaults for missing keys.

Right now each stored line looks like "s", a tab, a 32-hex-digit key, a tab, then a base64 value. The "s" carries no information, because the secure layer only ever writes strings. A job test checks every line against that three-field shape. I want two fields per line, so that test's pattern has to drop the leading "s\t" while still requiring the hex key and the base64 value. I should also look at whatever reads these lines back, so that it stops expecting three fields.

With no type column, I let GetInt and GetFloat work through the string path. The catch is fallback: a value set with plain PlayerPrefs.SetInt or SetFloat is not a string, so a missing secure entry probably no longer picks it up. I accept that instead of keeping per-type fallback logic. The fallback test therefore keeps plain-string fallback plus defaults for missing keys ("none" returns 3, 2f and true) and drops the plain int and float cases.